Cutting a name down to a widget's width or a character count throws instead of returning a shortened name when not even "..." fits. This happens with a very small character limit, or a width narrower than the rendered "...", for example a short first word in a narrow title. The forms should get an empty result, or keep the text they have, rather than crash while laying out a label.

Helper has three trimming loops: the character-count ellipsis, the pixel-width ellipsis, and the one that sets a widget's text directly. Each runs i from 0 while i < len and tries text.Substring(0, len - 3 - i) plus "...". Once i passes len - 3, the Substring length goes negative, so any limit that even "..." exceeds throws. That means a length below 3, or a width smaller than the rendered "...". The cause is only the loop bound, so I cap it at i <= len - 3. The last attempt is then "..." alone. If that still does not fit, the loop ends with no fit. I could clamp the Substring argument or catch the exception, but bounding the loop says the intent directly and never builds a bad candidate. For the two getters the no-fit result should be empty. I still need to check what the code after each loop returns on a no-fit exit. I also need to check texts shorter than 3 characters, where the loop now never runs. The setter overwrites the widget text on every try, so its final state needs a look too. The comments that say the loop throws need rewriting.

A test should drive a real form's "txtTitle" widget with "ab cd". A width below the text, and a count of 1, should both return empty without throwing. With a narrow one-line label, the setter should leave "ab".